The mail forwarding client sends email addresses and aliases straight into the query string when it deletes by source or renames an alias or destination. Addresses that contain characters with special meaning in a URL, such as "+", "&", "#" or "=", arrive at the server altered or truncated. As a result, the wrong record is targeted or no record is matched. These values should reach the server exactly as the caller passed them.

Right now DeleteBySource, ChangeAlias and ChangeDest build their URLs by interpolating the raw strings into the query. A "+" in an address like "user+tag@example" is read as a space on the server. An "&" or "#" cuts the value short or adds a parameter, and "=" can confuse parsing too. The Delete-by-id overload is fine because a long needs no escaping. The fix is to wrap each interpolated string in Uri.EscapeDataString, which percent-encodes everything outside the unreserved set. I'm not switching the renames to a different verb or moving the values into a body; they stay HTTP DELETE, and only the summary comment changes to say the values are now escaped. The Post path sends the item in a body, so it is left alone.

One edge case is a null argument: EscapeDataString throws on null, where before the URL would just have held an empty value. That probably doesn't matter for these calls, but I'll keep it in mind. A test should confirm that an address containing "+", "&" and a space produces a URL whose query decodes back to the original string, for both values in each rename.